Several server tests start a full simulated game from the current shell. Each one repeats the same start-and-wait steps by hand instead of using the shared test helper, because the helper always boots to the main menu first. These tests need the helper's start, wait and scene check without the boot, so the copies stop drifting apart.

Right now ProgramTest.StartFullSimGame() calls BootToMainMenu().StartFullSimGame(), runs up to 600 frames until GameplayManager.Instance is non-null, asserts the loaded level is "Gameplay", and returns the instance. AchievementsTests, AfterGameMenusTests and GameEndAndStadiumTests already sit at the main menu, so they can't call it. Each one calls ShellManager.Instance.StartFullSimGame() and copies the EngineHost.Run wait. None of the copies checks the scene name. The stadium test also folds a PreGameMatchup condition into that same wait.

I'll split the helper. A new overload takes a ShellManager and holds the start, wait and assert. The parameterless version becomes BootToMainMenu() passed into that overload, so existing callers behave the same. Taking the shell as a parameter keeps the booting decision with the caller. I'll move the doc comment to the overload and point the old one at it. Then I'll rewrite the three tests to use the overload. For the stadium test, I'll add a second Run that waits for PreGameMatchup on the returned gameplay. The tests should still pass with the new "Gameplay" assertion in place.